The student import dialog in the student management screens lets a user pick an Excel workbook, choose a worksheet and subject, and then press 开始导入. The button becomes enabled, but pressing it does nothing. No students are read into either the global roster or a course roster. Teachers need this to bring in class lists without typing each student by hand. The import should reject a sheet whose header row lacks 学号, 姓名, 学院, 专业 or 班级. It should ask what to do with students who already exist and show progress. Any error should be reported.

Right now the dialog loads a workbook and lists its sheets in cboSheetName. Once the sheets are listed it sets btnStarImport.Enabled to true. Nothing handles the button's click, though, so the dialog never reaches StudentManager. The subject combo, cboQuestionGroup, and the progress bar prbValue are already on the form, so the missing piece is the click handler and the event plumbing behind it.

In the handler I take the selected worksheet's Cells into DataCell. I export them to a DataTable, covering every row and column up to MaxDataRow and MaxDataColumn and treating the first row as column names. Before touching the database I check for the five required columns: 学号, 姓名, 学院, 专业 and 班级. If any is missing I show one error message and stop, because a partial import with shifted columns would be worse than none. After that I ask a single Yes/No/Cancel question. It reports how many rows the sheet has and asks whether students whose 学号 already exists should be overwritten. Yes maps to InportExportStudentSameNumberState.ToCover and No maps to None. Cancel returns without importing. The default is the second button, No, so existing records are kept unless the user asks otherwise. I'd rather ask once up front than per conflict, since a roster can be long.

The target depends on the subject combo. Index 0 is the global roster and goes through InportStudentinfo. Any other entry is a course, so I build a CourseStudentInfo and call InportStudentCourseinfo. The combo's tag is either a CustomSubjectInfo, which gives its CSI_Index, or a QuestionGroupType enum value, which I cast to int. The term comes from Program.currentExamTerm and the teacher from Program._ULSInfo.ID. I read the tag in a single spot and pick between the two forms, rather than keeping a separate lookup table in the form.

For feedback I subscribe to StudentManager's BeforeInport, Inporting and InportError events. BeforeInport sets the bar's maximum and a "0/n" label. Inporting advances the value and label. InportError resets the bar and shows the error text. Application.DoEvents keeps the bar repainting, since the import runs on the UI thread. Moving it to a background worker would be cleaner, but it would take a larger restructure of the form than this fix needs. System.Data has to be imported for DataTable.

A test should build an xlsx with a wrong header and check that the 必填列 message appears and nothing is imported. It should also build a valid multi-sheet workbook and check that the rows of the chosen sheet, not another sheet's, reach the import. With no database behind it, the call is expected to fail fast, so the test probably sees the InportError message or another failure rather than saved rows. The Cancel answer should also be covered to confirm it leaves everything untouched.